When a save hits a concurrency conflict on a row that is being newly added, the retry loop in SaveContext tries the same save again and again without end. A conflict that involves more than one entry fails for an unrelated reason instead of being handled. Every conflicting entry should be handled, and a conflict that retrying cannot fix should reach the caller instead of hanging the import.

Right now the DbUpdateConcurrencyException handler calls ex.Entries.Single() twice. If several entries conflict, Single() throws an InvalidOperationException, which escapes the handler and replaces the real conflict. If the one entry is Added, nothing is reloaded, but saveFailed is still true. The loop then saves the same unchanged context and fails the same way every time. That is the hang when an import inserts rows whose ids already exist.

I want to loop over ex.Entries and reload each modified or deleted entry. When I reach an Added entry, I rethrow with a bare throw so the original exception and its stack are kept. Detaching the Added entry and retrying would quietly drop the caller's data, so rethrowing is better. The header comment and the inline comment need updating to match. The caller in the Excel import also has to stop swallowing exceptions, or the rethrow goes nowhere. A test should run the same import twice with the same ids and expect a DbUpdateException, or one derived from it. It should also check that the group's Version stays unchanged, which shows nothing was written.